This file imports several namespaces it does not need, some probably tied to old response types and helpers that the tool pages no longer use. The imports should only cover what the file uses, so the project builds cleanly and the file's real dependencies are easy to see.

Today the file imports ellavio.Model.Tool.Contract.Responses, ellavio.Logic.ShenHe, ellavio.Model.Responses, the Torlevio Custom.Animation, Custom.Renders and Interface namespaces, ellavio.DS.DBHelper.Services and ellavio.Logic.PushMsg. The related tool pages are moving to ServerState with status and data, through calls such as LoadCumulativeImg. So these imports are probably leftovers. If any of those namespaces are later dropped or renamed, they would break the build, and until then they only add clutter. My plan is to delete those directives and keep the ones the code still relies on: Plugin.Media and its Abstractions, DS.DSHelper, Logic.Utility, Model, FormsControls.Base and Template.

Before deleting each one, I need to check the body for types from that namespace, including extension methods. A missing extension-method import shows up only as a compile error at the call site, not at the using line. I could add aliases, as another file does for SelectModel, but aliases only help when two names clash, and nothing here needs one. Runtime behaviour should not change. The check is a full build of every platform project with no new errors.